In several WebUI page classes, the local variable that holds the path to allpages.txt, the output-cache dependency file, has a misleading or meaningless name (evaPage, f). The name should say what the value is, be the same in every page, and leave caching behaviour unchanged.

When caching is enabled, this code builds a path from the application base directory, the CachePath app setting and "allpages.txt". It turns forward slashes into backslashes and registers the path through Response.AddFileDependency. Then it sets the expiry from config.CacheTime, sets ServerAndPrivate cacheability and derives the ETag from the file dependencies. The variable is called evaPage, which suggests a page object rather than a file path, and it is unclear what "eva" means. Another page uses f for the same value. I'm renaming it to cacheFile in this page and in the sibling pages so a reader sees at once what the dependency is.

This is a rename only. The path expression, the slash replacement, the expiry and the cacheability all stay as they are. I won't pull the path building into a shared helper here, though the repetition suggests one. That would be a larger change, and the pages already differ, for example in HttpCacheability.Public versus ServerAndPrivate. No new tests are needed. A build, plus a check that a cached page still responds with its ETag, is enough.